The generated proxies test the reply message type for an error reply under several different enum member names (ErrorResponse, ErrorResult, TwoWayRequestBizError, GeneralError). The error reply needs one name everywhere, so that a device error code reliably becomes an exception for the caller.

Right now this proxy's response handlers read the reply arguments and check whether message.MessageType equals RpcMessageType.ErrorResponse. If it does, they read a 16-bit device error code and pass it to CreateException. Other proxies make the same check against ErrorResult, TwoWayRequestBizError or GeneralError. The RPC message-type enum probably now exposes a single member for an error reply, Exception. If so, any handler still comparing against an old name either fails to compile or misses error replies. Then the error code would be read as a normal result.

I'll switch both checks in this file to RpcMessageType.Exception. I'll leave the branch body alone: it still reads the Int16 code and still calls CreateException. I'll make the same change in the dosing-stream, engineering, loadcell and device-state proxies. One of those files also moves from MineZo to MtRpc namespaces for imports and types such as WeightValue and WeightUnit. I still need to search the rest of the project for any leftover old enum names. A test should send an Exception-typed reply that carries an error code. It should check that the waiting caller gets the exception made from that code, and that a normal reply still returns its result.